The player-info window and the registration/login window it leads to cannot be reached the way a player reaches them. Nothing on the main menu's Player button creates the info window with the UI camera set on its canvas, and the info window has no Account action that opens the registration window. The tests hide this because they instantiate the prefabs and call the window methods directly. I want the Player → Account → register/login/restore flow to work from real button presses and typed input, with the tests driving it the same way.

Today the account test builds the info window by instantiating `gui.PlayerInfoPref` itself. It creates the registration window by loading `MainMenuWindows/RegLog` from Resources. It then fills the public fields (`w.Name.text`, `w.EMail1.text` and so on) and calls `Register()`, `Login()`, `ToWin2()`, `ToWin3()`, `Restore()` and `Privacy()` directly. That proves the window logic works. It proves nothing about whether a player can get there. The button wiring is never exercised, nor the parenting under the main GUI, nor the canvas camera, nor whether the right input field sits at the right place in the hierarchy. The local `Press` helper exists, but it only handles a component that carries its own Button, and the stage tests pass in `transform.Find("Close")` by hand.

The missing pieces are in the UI code. `MainGUI` gets a `ShowPlayerInfo` method that plays the button sound, instantiates `PlayerInfoPref`, parents it under the GUI and sets its canvas `worldCamera` to `UI2Camera`, matching how the other windows are shown. `UI_Wnd_PlayerInfo` gets a `RegLogPref` field and a `RegLog()` method that instantiates it. The prefabs then need their buttons bound: the main menu's Player button to `ShowPlayerInfo`, the info window's Account button to `RegLog`, and `RegLogPref` pointing at the registration window. The prefab changes live in scene and prefab data and need a careful look.

For the test I'm replacing the local `Press` with `GameRun.Press(component, path)`, so every test presses buttons the same way. An empty path means the component itself. Otherwise the child at that path is used. `GameRun.Press` probably needs adding or extending to do this. It should keep the old checks that the button is active, enabled and interactable before invoking `onClick`, because that is what catches a hidden tab. I'm also adding a `Type` helper that finds an `InputField` at a path, asserts it is active, and sets its text. I considered simply keeping the field assignments, but then the test would not notice an input moved or hidden inside the prefab. Going through hierarchy paths such as `Reg/Name`, `Log/EMail` and `Res/Button` ties the test to what a player actually sees.

Ordering matters because of those active checks. In the final re-login after `MainGUI.InitInit()`, the registration window opens on the registration tab. So I press `Tabs/Log` before typing into `Log/EMail`, where the old code wrote to `EMail2` blindly. Restore is now entered through `Log/Forgot` rather than `ToWin3()`. After the 3.1-second wait the log tab must be back, so `Log/Password` is active again for the successful login. The older `UI_Win_Login` window is still instantiated directly, but its `ToWin2()` and `Close()` calls become presses on `Win1/Forgot` and `Close`.

The test should pin down several things. Pressing `Main Menu/Player` and stepping yields `UI_Wnd_PlayerInfo.Instance`, and its canvas camera is `gui.UI2Camera`. Pressing `Account` yields a `UI_Win_RegLog`. Registration updates `info.Scores` to "777". The duplicate-email, wrong-password and unknown-email messages still appear. Privacy opens the policy URL. I'm also adding a step that reopens the registration window and closes both it and the info window with their `Close` buttons, then asserts both are destroyed after a step, which the old test never covered.

The stage-selection tests only need the mechanical switch to `GameRun.Press`. Stage buttons use an empty path. The stage-info window's `Close` and `Play` become child paths on `UI_Wnd_StageInfo.Instance`. Their assertions stay as they are.